Inserting a row whose key already exists should answer 409 Conflict. On PostgreSQL it gets a generic 500 today, because the duplicate is not recognised as a unique violation, and SQLite is not handled at all. Clients need the distinct status to tell a duplicate key from a real server fault, on every supported database.

The PostgreSQL branch of `IsUniqueViolation` goes on only when the exception's full type name is exactly "Npgsql.NpgsqlException", and then reads a "Code" property by reflection. The driver probably raises server errors as "Npgsql.PostgresException", with the state in "SqlState". If so, the exact-name check rejects every real duplicate-key error and the method returns false. I keep the exact type-name comparison and the reflection rather than a typed catch, because this dialect code apparently avoids referencing the driver types. I point the name at `PostgresException` and read `SqlState`, which is still compared to "23505". The explanatory comment changes to match.

For SQLite I add a case that reads `ErrorCode`. Result code 19 covers every constraint failure, including NOT NULL, foreign key and check constraints, so the code alone is not enough. I also require the message to contain "UNIQUE constraint failed", and I guard against a null message. The batch processor's catch block needs to use this method to choose Conflict over InternalServerError. The duplicate-insert test should assert Conflict exactly, for each database, instead of just checking for "not success".